In the test helper that runs every test on one shared STA UI thread, a single test that hangs (for example a form that never finishes or a dialog nobody closes) blocks the caller forever. Then every later test queued to the same thread waits behind it, and the whole run stalls without any report. I want a hung test to fail on its own after a fixed limit with a clear error. The tests after it should still run and report normally, so one bad test cannot freeze the suite.

Today the static constructor of Hulp starts one background STA thread. That thread consumes a readonly BlockingCollection named Werk. OpUI adds a wrapped action to Werk and then calls Klaar.Wait() with no limit. If the test never returns, Klaar is never set and the calling xunit thread blocks for good. The UI thread is stuck inside that action, so nothing else in Werk runs either. The hang spreads to every test that follows.

A timeout on Klaar.Wait alone is not enough. The stuck action still owns the only consumer thread, so later work would just pile up behind it. I can't cleanly abort a thread, so I'll leave the stuck one alone. It is a background thread and won't keep the process alive. Instead I'll start a fresh UI thread with a fresh queue. Werk stops being readonly, and thread creation moves into a StartUI method that both the static constructor and the timeout path call. Each new thread captures its own collection in a local, Taken, so it never starts reading from a queue that has since been replaced. On timeout OpUI calls StartUI and throws a TimeoutException. I'll pick 90 seconds as the limit and note it in the doc comment.

Some edge cases. If the stuck action finishes later, it still sets Klaar, but the using block will probably have disposed Klaar by then, and Set on a disposed event may throw on that old thread. That probably needs a look. UIContext stays shared across threads. Windows opened by the hung test stay tied to the old thread. A test should pin down that a deliberately blocking action makes OpUI throw TimeoutException, and that the next OpUI call still runs and completes.